Fetching a database object inside a transaction currently means writing DBTools.GetDBObject<T>(trans, id, mode, finish) at every call site, which is wordy. Callers want to call it directly on the transaction they already hold, while DBTools stays a helper that is never instantiated.

DBTools is declared as a plain public class, although the summary describes it as static helpers, and GetDBObject<T> is a static method that takes the Transaction as its first parameter. To let callers write trans.GetDBObject<T>(oid, mode, finish), I make it an extension method by putting "this" on the trans parameter. C# only accepts extension methods in a non-generic, non-nested static class, so DBTools has to become static as well. Wrapping the method in a separate extension class would duplicate the entry point, so I convert DBTools itself.

Making the class static fails to compile if any code elsewhere creates a DBTools or if the class has instance members. I still need to check the rest of the file and the project for those. Existing calls of the form DBTools.GetDBObject<T>(trans, ...) keep compiling unchanged. A test should show that both call forms return the same object and that the finish flag still commits or aborts as before.